In the new-profile screen, several profile options can be ticked but not set up. Clicking the launch-program or override-file-name option does nothing. The send-to-folder panel lets the user change only the target path, not the date sub-folder settings. The CPO folder credentials typed on the profile page are never stored. Profiles therefore get saved with defaults or empty values the user never chose. Each of these options should open a working panel or save what the user entered, so that the saved profile matches what was configured.

Right now `ProfileOption_Selected` handles image processing, OCR, launch program and override file name, and its body is empty. Its comment says these have no panel in this program. For image processing and OCR that is still true. For launch program and file-name override it is not, because `LaunchApplicationsOptionsCtrl` and `AcquirePropertiesCtrl` are already in use and have OK/Cancel events and input fields. So the links are missing, not the UI. `SendToFolderSelected` fills only `SaveInTxtBox` from `_moveToFolder.TargetPath`, and `SendToFolderClosed` writes back only the path. The sub-folder checkbox and the time/date/month rule radios are never loaded or saved.

I'll give each option its own handler pair, shaped like the send-to-folder one. A Selected handler copies the current model (`_launchPgm`, `_overrdScanfileName`) into the control and shows it. A Closed handler checks whether `sender` is the control's `OKBtn`, writes back only in that case, and then hides the panel. The visibility plus `DisplayUIElement`/`HideUIElement` pairing would otherwise be repeated three times, so I'll move it into small show/hide helpers. I'll leave `ProfileOption_Selected` in place for the two options that truly have no panel, and update its comment to say so. Keeping Cancel and OK on one shared Closed handler matches the existing pattern, so I won't add separate cancel methods.

For send-to-folder, the sub-folder rule strings the flow reads are "Y/M/D/H", "Y/M/D" and "Y/M". I'll check each radio by comparing `SubFolderRule` with those strings. On OK, time maps to Y/M/D/H, month maps to Y/M, and anything else falls back to Y/M/D. That means an unknown or empty stored rule saves as the date rule rather than nothing.

For launch program, on OK I'll store the trimmed path, the argument text, and `CmdArg.Type` from `LaunchApplicationsOptions.CmdArgumentType`. That static is probably what the panel exposes, but I still need to check how it gets set. For the file-name override, the combo needs `alldates` and `dateFormats`. If `dateFormats` is empty I'll call `LoadAcquireProperties()` first. When the stored format is not in the list, `IndexOf` returns -1, so I clamp the selection with `Math.Max(0, …)`. On OK I clamp the same way and guard against an empty `dateFormats` by saving an empty string. If the custom prefix radio is chosen with a blank prefix, I'll show `CustomPrefixEmptyMsg` and return before hiding, so the user stays in the panel to fix it. I need to confirm that resource string exists. Exactly one of `CustomPrefix.Enabled` and `DateFormat.Enabled` should be true.

At profile save, `_moveToCPOFolder` gets assigned to the flow but its credentials are never read. When it is enabled, I'll copy the trimmed user name, the password, and `MainUID` from `AddNewProfileCtrl` before serializing. The assignment to `flow.MoveToCPOFolder` is by reference, so filling in the fields afterward is still captured by `XmlHelper.SerializeToFileWithIPSyncObj`. The constructor also needs the two option events rewired to the new handlers, and the OK/Cancel events of both controls subscribed.

Tests should check the following. Cancel leaves each model unchanged. OK round-trips the path, the argument, and every sub-folder rule, including the Y/M/D fallback. A stale date format reopens on index 0. A blank custom prefix blocks OK and keeps the panel open. CPO credentials are saved only when the folder is enabled.